The test for starting an external process skips the part users actually go through. It writes a process file by hand and calls the runner directly. It never opens the Start Process dialog from the main window's menu, never saves the setup onto a button, and never clicks that button. A broken dialog, a wrong button type or a bad saved path would all go unnoticed. I want this test to follow the real flow: set up a button through the dialog, check the button that results, then click it and confirm the process really starts.

Right now `CreateCommand` is written only for the network command dialog. It sets the selected button number on `frmUI` and starts a timer that answers every form that opens. When the form is a `frmCreateExternalCMD`, it checks the protocol radio button, fills `txtIP`, `txtIPPort` and `txtHEX1`, and queues a click on `btnSave`. Every other form gets "cmd" plus the button number in its visible text boxes, then OK. The start-process test does none of this. It serializes a `clsStartProcess` pointing at `/bin/touch` into a `.prc` file and calls `StartExternalProcess` on a bare `MainWindow()`. So the menu handler, `diaStartProcess`, the name prompt, the saved button and the button click all go untested.

The Start Process path has the same shape as the network one. A menu handler opens a dialog, and the dialog is followed by a name prompt and a saved notice. So I'd rather make the helper generic than copy it with a second hard-coded type check. The new helper takes the handler name and a fill callback. The first form it sees counts as the dialog. The callback runs on each tick until it returns True. Every later form is treated as a prompt: it gets the name and OK, and is recorded as "type:title" in the order seen. The dialog's own entry is recorded only once. A `done` list keeps the timer from touching a finished form again. A small filler takes name/value pairs: a radio button just gets checked and its value is ignored, and a text box gets its text. It then queues the button click with `BeginInvoke`, so the click happens after the current tick, as it did before. It always returns True. The callback shape still lets a later dialog wait for a tick if its controls are not ready yet. `CreateCommand` becomes a thin wrapper around these. `AllTextBoxes` already walked every control, so I'll rename it to `AllControls` to say what it does.

One thing to watch is the page-save prompt. Once a button is created, the page gets saved, and it asks for a page name only the first time. The network test currently expects exactly four forms, ending with "Form:Save Button Page". That holds only when that test happens to be the first to add a button to a page with no name. Now a second test also creates buttons through the main window and may share global state such as `glob_ButtonPage`, so that fourth entry depends on run order. I'll compare only the first three entries in both tests and update the comment to match.

The first form to open must really be the dialog. If something else pops up first, the callback would fill the wrong form and the member lookups would fail. That failure is loud, which I prefer to a silent mistake. The filler assumes the names it is given exist on the form, so `txtExePath`, `txtArg` and `btnOK` on `diaStartProcess` still need checking against that dialog.

The new start-process test goes through `StartExternalProcessToolStripMenuItem_Click` on button 7, with `/bin/touch` as the program and a unique temp path as the argument. It checks that the first three forms are "diaStartProcess:StartProcess", "Form:Save as.." and "diaMsgBox:Save Success". It checks that media button 7 has `SRC_Type` `StartProcess` and that its `SRC_Path` ends in "cmd7.prc", which is the prompt name plus the extension. Then it calls `PassButtonClick2Preview` with 7 and 0 and waits for the marker file to appear. That proves the saved file is the one that gets run.

The network test keeps its behaviour apart from the relaxed prompt check. It still creates a UDP button on 5 and an HTTP button on 6 and asserts their source types.